In DownloadAsset, the MemoryStream that holds the DLC settings XML is named registeredPlayersStream, which looks copied from unrelated player-registration code. That misleads anyone reading how DLCSettings is deserialized. The local should be named for what it actually holds, with behaviour left unchanged.

Right now the method encodes downloadAssetSettingsXMLString with ASCIIEncoding, wraps the bytes in a MemoryStream, and passes that stream to an XmlSerializer built for DLCSettings. The stream is called registeredPlayersStream, but nothing here touches registered players. The name is probably left over from copied code, and it suggests the wrong data source. The fix is a local rename to settingsStream, matching settingSerializer and the settings field it fills. The same kind of cleanup is happening elsewhere, for example yesBtnPos2 becoming yesBtnCenterPos in Dialog.

I'm only touching the declaration and its single use in the Deserialize call. The encoding, the serializer type and the cast all stay the same. The stream is still never disposed, and I'm not changing that here. Because the variable is local, nothing outside this method is affected, so no new test is needed. Compiling it is the check, and an existing load of the settings should produce the same DLCSettings as before.